The scenario tests for the desktop client only walk the happy paths. Nothing proves that the sign-in dialog, when the User ID is left empty, shows "Enter your User ID." and stays open. Nothing proves the same for the Settings dialog when the tax folder is blank, where it should show "Please enter the tax, scan and Drop-Box folders." These dialogs are being reworked so they close only on success. The SignIn and Settings scenarios should cover the refusal first, and their test names should say so, so the behaviour cannot quietly regress.

Today the SignIn scenario starts the app, signs in with a wrong password, checks the verification message, and then signs in with "demo". The Settings scenario opens DocUserPreferences from the background-service menu item, sets numRecentFolders and cboLoggingLevel, and checks the values after saving. Neither scenario ever presses OK on invalid input. So the validation branches in the login form and the preferences form run in no test. Those branches show a message and then try to keep the dialog open by setting DialogResult to None. Whether that reliably works depends on what DialogResult the OK button carries.

The forms are moving to one pattern. The OK button carries no result of its own, and the click handler sets DialogResult to OK only after validation passes. The tests should pin down the outcome, not the mechanism. After an invalid OK, the exact message appears, and the same dialog instance is still the active one. For sign-in, I clear txtUserId inside On(login, ...), call ClickOk, and assert that Answer("OK") returns "Enter your User ID.". Then I assert with Assert.Same that Dialog("LoginFormNONASP") still returns the original form. The existing wrong-password and "demo" steps then carry on in that same dialog, which also shows it is still usable.

Settings needs care, because a later part of the scenario saves and reads back values. I first read the current txtTaxFolder text, blank the field, click OK, and check the message and that the same DocUserPreferences form is still open. Then I restore the saved tax folder in the same On block that sets the recent-folder count and logging level. That way the rest of the scenario saves exactly what it saved before, and the read-back assertions stay as they are. I only test the tax folder. The scan and Drop-Box fields use the same condition and message, so one case is enough here.

The xUnit fact names should describe the new behaviour, so SignIn and Settings get longer names that mention the refusal. The rename scenario is getting a matching empty-name check, and its name changes the same way.